The overlay's mission planner estimate and the button that opens the stock transfer planner have no tests. The things players rely on could break without notice. That covers the "SHORT BY" line when a craft's stages lack the delta-v, the estimate standing alone when there is enough, and no estimate for a vessel leaving the system. It also covers the button's hint text for a listed target versus one stock does not list from the current orbit, and the button being hidden for the orbited body and in the editor. I want these behaviours pinned down by tests.

The planner handoff tests end with a check for the "[ADD AS STOP]" marker. Nothing after them exercises the stock-game integration. I think the code already produces a "MISSION PLANNER ESTIMATE ~N M/S" line, a "SHORT BY ~N M/S" line right after it when the stages fall short, and an "[OPEN STOCK TRANSFER PLANNER]" entry with a hint line. Nothing in the suite fixes any of that. So I'm writing two new test classes in the same file, StockEstimateTests and StockPlannerButtonTests. They use the existing Game harness: Lander, Probe, Plan, Frame with toggled and hover, Press, and After for reading the line after a label.

For the estimate I want three cases. The first is a Moon return-and-land mission, where the lander's stages can't cover it. I assert the exact line after the estimate, so the number format with thousands separators and the tilde gets checked too. The second is a plain Moon plan, where the estimate line appears and no line starts with "SHORT BY". The third is a vessel on a hyperbolic solar orbit, an Orbit with negative semi-major axis and eccentricity 1.5 around the Sun, with ProximaB hovered. There the "MISSION" section should still appear, but no line should start with the estimate prefix. I use prefix matching on purpose so that any number in the estimate would still fail the test.

For the button, hovering Mars from the Moon lander's frame should give the hint "Opens on the Hohmann plan to Mars.". Pressing the button should then open TransferPlannerWindow with Mars as its Target, checked with Assert.Same against game.Mars so the target is the same body object, not just a match by name. A probe hovering the Moon should get the other hint, which tells the player that stock does not list the Moon from this orbit. The hidden cases are hovering Earth, the body the vessel orbits, and hovering Mars after setting Program.Editor to a VehicleEditor.

One risk is shared static state. TransferPlannerWindow.IsOpen and Program.Editor look global, so one test could leak into the next. I need to check whether Game's constructor resets them; if not, the editor test may need cleanup. The exact delta-v figures depend on the lander's stage stats and the planner's numbers. If those are tuned later, these assertions will need updating, but that is the point of pinning them. Since only tests change, every assertion has to match what the code does today. If any fails, that's a real discrepancy to look into, not a reason to loosen the test.